Today, when the user resolves duplicated account names, the contract's brokerage accounts are left as they are. Brokerage accounts that share a name and still have no id should take the chosen counterparty's id, and the contract should be marked changed, so they are not left unlinked.

SetDuplicatedAccountIds is empty right now. Its comment says the contract keeps its accounts by name, so nothing changes. But the caller passes a counterpartyId in order to settle duplicates. Brokerage accounts in Contract.Brokeries that share a name therefore stay without an id. I'll collect the non-null accounts from the brokerages. Each account whose AccountId is null and whose name appears more than once in that list gets ChangeId(counterpartyId). The count includes the account itself, so "more than one" means at least one other account has the same name. Accounts that already have an id are left alone, but they still count toward the name match. branchId and contactId stay unused for now. I'll call MarkChanged afterwards, even if nothing was updated. This follows the cargo-side ApplyDuplicatedCargoesId, which does the same for shipment CargoId.

I'm relying on the account type exposing ChangeId. That probably exists, but it still needs a look. A test should check four things. Two same-named brokerages where one has no id: that one receives counterpartyId. A uniquely named account without an id stays null. An account that already has an id keeps it. Null accounts are skipped without errors.